The popup's yes and no buttons only respond to touch. Clicking them with the mouse throws instead of registering a press, because touch 0 is read even when there are no touches. Mouse clicks should work the same as taps, so the menus can be used and tested without a touchscreen.

The update in Popup already fires on either a touch that began or Input.GetMouseButtonDown(0). Inside that branch, though, both yes.HitTest and no.HitTest are passed Input.GetTouch(0).position unconditionally. On a mouse click touchCount is zero, so GetTouch(0) has no valid touch to return and the button press never happens. The fix is to pick the position from its source. When touchCount is above zero, I use the touch position cast to Vector3. Otherwise I use Input.mousePosition. The opening condition already decides which input fired, so I keep it and avoid a separate mouse branch that would duplicate the clicked and texture logic.

The same GetTouch(0) pattern appears in Popup_Pause, ClickBouton, ClickBouton_Play, the choose screens and GUI_race, so each gets the same expression. GUI_race also needs a mouse-up path to stop turning. A test should click yes and no through the host's new click command and check that the scene loads or currentRace resets. The clicked guard should still block a second press.